The Selection tests each build their model through a helper that belongs to that one test area and quietly falls back to a default model file when none is named. Other areas need the same thing: open a copy of a data file, read it the way the program does, and hand back the library's finders. Today each area would have to grow its own copy of that setup, including one-off lines such as wiring up UI-thread invocation. I want one shared way to open test models from any data area, with the file always named explicitly.

Right now the beam member tests call SelectionModel.Open() with no argument, and the demo-licence test passes "seven_tubes.txt". The empty call probably resolves to deck_wall_tubes.txt in the Selection data folder, but the test never says so. The private Load helper, which reloads saved members from a MemoryStream, is typed against SelectionModel too. Other Selection tests have the same shape, and the obsolete panel finder test also has to set DALTEDOR.FEM.Context.Get().InvokeUi itself, because the helper doesn't. That setup belongs with whatever stands in for the program, not with single tests.

I'll introduce CallerModel as the one place that plays the library's caller. Its static constructor fills the default category settings, hands over the UI invoker and collects messages. It copies a file from Data/<area> to a temporary path, reads it into a FemModel and builds the JointFinder, BeamMemberFinderMultiple and the rest. Open takes the area and the file name, so every test names both, e.g. Open("Selection", "deck_wall_tubes.txt"). I'm choosing this over extending SelectionModel with an area parameter because that name ties the helper to one area. I'm also dropping the default file name: a default hides what a test depends on. Working on a copy keeps the data files untouched when a test saves or modifies the model.

In this file I need to change every SelectionModel.Open call and the Load parameter type. The other Selection test files get the same treatment, and the panel test loses its own InvokeUi line. The tests should keep pinning down exactly what they do now: member and buckling-length discovery, join, rename and remove, save and load round-trips, the five-member count under the demo session, and picking a member by element 8. If they all behave the same through the new helper, the move changed setup only. I still need to check that the Messages static is cleared on each Open so tests don't see each other's messages.